The app project only compiles for Windows: several files, including the saved-host launcher page, reference WinUI types and namespaces with no guard, so a build for any other platform fails. Other targets should build and run, losing only the Windows-only extras. For the launcher, that means a working search page without the native arrow, Enter and Escape key handling.

SavedHostLauncherPage has using aliases for the WinUI TextBox and its TextCompositionStarted/Ended event args. It also keeps a NativeTextBox field and a composing flag. Its AttachKeyboard and DetachKeyboard hook the native TextBox once per handler to drive selection with Up/Down/Enter/Escape, and they track IME composition. Any target without Microsoft.UI.Xaml fails at the aliases alone. I wrap the aliases, the two fields and the whole keyboard block in #if WINDOWS. I could scatter guards at each call site, but the callers probably invoke AttachKeyboard/DetachKeyboard from handler events, so an #else branch with empty versions of both is simpler. The rest of the page then compiles unchanged. Only the two stubs are needed, which assumes nothing else outside the block reads nativeQuery or composing. I need to check that before building.

This matches the pattern in the other files that change with it. LocalTransferFile and LocalDownloadFolder get throwing stubs, TerminalCanvas gets no-op AttachSelection/DetachSelection, and HostConnectButton's AllowsClick becomes true off Windows. Off Windows the query box still filters and tapping a row still works through ChooseAsync. Only the keyboard shortcuts disappear, and I note that in a comment. A test should build a non-Windows target and confirm the page opens, renders matches and closes without throwing. The Windows build must keep the keys and IME behaviour exactly as before.